Some local variable names in the main window code don't match what the variables hold, and that makes the logic harder to follow. The value used to reposition selected playlist rows is called as if it were the current item's index, but it is really the slot where the moved rows get inserted. The file picker in the add-files handler is bound to a one-letter name. I want these renamed to say what they are, with no change in behaviour, so the reordering arithmetic and its comments read correctly for the next person who edits them.

The reorder handler near the playlist code starts from the row whose ProgressText is "ON AIR" and takes the position just after it, or 0 when nothing is on air. It then subtracts the number of selected rows that sit above that position, removes the selected items, clamps the position to the shortened Playlist.Count, and inserts each selected item there, incrementing as it goes. Throughout, the variable is named currentIndex. That name suggests the on-air row's index, but it is never that. It starts one past it, shifts down as rows are removed, and then advances with each insert. The comments above it already call it "the target". So a reader comparing the name against the comments gets two different stories.

I'm renaming it to insertAt. It names the role the value plays at every step: where the next moved item goes. I considered targetIndex to echo the comments, but insertAt fits the Insert(insertAt++, item) call better and stays short inside the one-liners. The arithmetic itself stays the same. The Take(...).Count(selected.Contains) adjustment, the Math.Min clamp and the post-increment all remain, so the worked examples in the comments still hold: A B C D E with C on air and E selected gives A B C E D, and A B C with C on air and B selected gives A C B.

In the add-files click handler, the OpenFileDialog is bound to d. That statement is one long line with the channel check and the automation redirect, so a single letter is easy to lose. Naming it dialog costs little and makes ShowDialog and FileNames read naturally. The c for the channel could get the same treatment, but I'll leave it for now to keep this small.

This is a pure rename, so the tests worth having are the reorder examples the comments describe. One has nothing on air and the selection moves to the top. One has C on air with E selected, and one has B selected above the on-air row. The clamp case is selecting rows at the end when the target equals the new count. They should behave exactly as before.